When the Issues palette opens a project, the panel gives no sign that the project is loading. No spinner shows, and the grid does not reflect the project as it loads. Users should see the loading progress and the populated issue list after entering a project path.

Right now the command builds the IssuesListViewModel with Project and ImageProvider both set in one object initializer. Only then does it hand the view model to IssuesListCtrl. The project, an IrsProject built from the trimmed prompt string, is therefore assigned before any control is watching the view model. The panel's loading spinner and grid updates probably hang off change notifications for Project or the loading state that follows. Those notifications fire while nobody is subscribed, so the control attaches to a view model that has already loaded.

The fix is to change the order and leave the types alone. I create the view model with only the DrawingImageProvider, give it to the panel, and then assign Project. I still need to check that the control actually subscribes in its IssuesListViewModel setter and that loading starts from the Project setter. A test should confirm that the spinner and grid react to a Project that is set after the control is bound.